Parsing a distinguished name breaks on escaped special characters. "CN=Archer\, Alice,OU=a\=b,DC=corp,DC=example" is split at the escaped comma, so "Archer" and " Alice" become separate components. The "a\=b" value loses its second half after the escaped equals sign. Escaped commas and equals signs should stay inside the value. Names containing them come up in real directories, and they must parse and print back unchanged.

The parsing loop reads characters through the distinguished-name reader. The reader has already turned escapes like "\," or "\2C" into plain characters, so the loop treats every ',' it sees as a separator and cannot tell an escaped comma from a real one. The `Split(_equals, RemoveEmptyEntries)` call has a similar problem. An unescaped "a=b" value becomes three parts, and the tuple keeps only `arr[1]`, which drops everything after the second '='. I don't want to change the reader to pass escapes through raw, because the value text built in `sb` should still hold the unescaped characters. Instead the reader should report whether the character it just returned came from an escape. It clears that flag on each `Read` and sets it on both the single-character and the hex paths. The loop then splits only on a comma that is not escaped.

For '=', I limit the split to two parts, so the cut happens at the first '='. That happens in both the in-loop split and the trailing split after the loop. The existing quirks stay as they are: components of length one or less are discarded, and a component with no '=' gets an empty attribute name. The test should check that the parts come out as ("CN","Archer, Alice") and ("OU","a=b"). It should also check that `ToString` re-escapes them to the original string, which still needs a look on the formatting side.